The admin exception-log page finds and deletes `hacktxt.txt` with a backslash path. On hosts that do not map a backslash to the site root, it misses the log file: the page cannot show it and the delete button cannot remove it. Both should find the file at the site root.

`Page_Load` builds `usrFile` from `Server.MapPath("\\hacktxt.txt")`, and `Button1_Click` passes the same backslash path to `System.IO.File.Delete`. A backslash is a Windows path separator, not a virtual-path separator. How `MapPath` treats it depends on the host. Where it does not resolve to the site root, the page looks in the wrong place, and the delete quietly misses. It then still shows "异常日志删除成功" and redirects to `netHackPage.aspx`. I will switch both call sites to the rooted virtual path `/hacktxt.txt`, which `MapPath` resolves against the site root.

I am choosing `/` over `~/` because the log is meant to sit at the site root. Whatever code writes `hacktxt.txt` probably uses a similar root-relative path, and I should check that it resolves to the same place. The `Command.s_copyright()` check and the rest of `Page_Load` stay as they are.

A test should put a `hacktxt.txt` in the site root and load the page as a signed-in admin. It should check that the log content appears, then press `Button1` and assert that the file is gone and the redirect happens.